On the ADAM-5550 trend log, the wave scan for an analog input slot shows no samples, because that page supplies no values to it. Opening a slot's tab should start recording that slot's channels at the scan time, using the slot's configured ranges, units and enabled channels, so the trend log is actually usable. Slots without analog inputs should show no channels.

FormWaveScan can only draw what its caller gives it. The caller passes a name, a timer by ref, the enabled flags, the channel count, the high and low limits, the units and the scan time, and then has to push each reading through RefreshWaveScanGraph. The ADAM-5550 trend log holds a frmWaveScan form for each slot but probably has nothing to read from, so each graph stays empty. Rather than add polling logic to FormTrendLog5550, I want FormWaveScan to get a constructor that takes the slot's Adam5000Type, the slot index and the scan time, and reads the slot itself. I'll make FormWaveScan partial and put a private helper in a new file. The helper opens an AdamControl for Adam5550, reads the enabled channels and each channel's input range, and works out the limits and units from those ranges. It then chains into the existing constructor, so the graph setup stays in one place.

The timer should run only while the form is visible, because the form's Load builds the channel lists that the graph depends on. When the type is None, or OpenDevice fails, the channel count becomes zero and the timer never starts. Disposing the form closes the device. FormPanelMain places forms inside itself, and adding a top-level form as a child control isn't allowed, so it needs TopLevel = false, both on itself and on the form it scrolls.

The test sets ADS5550_SLOTS to four slots, with a 5017 in slot 3, and selects tab 3. It closes the save-to-file message box from a timer and asserts that the scan is visible. It then waits up to five seconds for txtHistory to hold a count greater than zero.